The toolbars code no longer builds against the current shared Infragistics.Win library. It still uses appearance flags, button styles, drop-down positions and a font-flags helper value that the library no longer has under those names. This affects menu item backgrounds, Windows Vista style button borders, the measuring of menu item descriptions and where submenus open. The assembly needs to compile again, and it should keep its behaviour: disabled back colours, Vista toolbar button borders and left or right submenu placement for right-aligned menus should all look and work as before.

In this menu item element code, background resolution asks for BackColor, BackGradientStyle, BackColor2, BackHatchStyle and StateDisabled in two places. The button-style switch branches on UIElementButtonStyle.WindowsVistaStateButton to draw Vista toolbar button borders when drawAsActive. The description sizing reads its flags from FormattedCachedTextMetricsHelper.DescriptionOnMenuFontFlags. The submenu drop-down passes DropDownPosition.LeftBottom or RightBottom depending on rightAligned. None of these names resolve any more, so I am moving each one to its current equivalent rather than keeping compatibility shims.

For the backgrounds, the nearest replacement for StateDisabled is the pair BackColorDisabled and BackColorDisabled2. That keeps disabled items able to pick up their disabled gradient colours, and it matches how a sibling file now clears BackColorDisabled2 alongside BackColorDisabled. The Vista case becomes WindowsVistaToolbarButton, the same style another element now compares against. Submenus use LeftOfExclusionRect and RightOfExclusionRect, as the other drop-down call sites in the project are doing. That choice fits here too, because the call already passes GetMenuDropDownExclusionRect, and the menu should sit beside that rect, not below it.

For the description measurement I only need the font to call formattedText.CalcSize, so I ask InitAppearance for AppearancePropFlags.FontData. I am not using the wider font-and-text constant being added nearby, since alignment and trimming don't affect a width-constrained size here. The other call sites still need a check so that nothing else refers to the retired names. Tests should cover four things. A disabled menu item with disabled back colours should render with them. An active Vista-style button should draw its borders. A right-aligned menu should open its submenu on the left and a normal one on the right. A description should measure with the item's font.